A title search in the search view only looks in the offline database. When a title is not stored locally, the user gets no results, even though the online title search could find it. A title search with no offline matches should fall back to the online title search.

Today HymnSearcher's search handles the number type itself by matching song numbers across Book.AllBooks. For the other types it creates a SearchViewModel and maps the view's type to the view model's. Title (view type 1) maps to view-model type 2, the offline title search. Lyrics map to view-model type 1. Nothing ever reaches view-model type 3, the online title search. So a title missing from the offline database returns an empty array.

The fix is small. After the offline title search, if the type is 1 and vm.SearchResult.Count is 0, I search the same view model again with type 3. That keeps the cheap offline lookup first and only goes online on a miss. Lyrics and number searches are untouched. Whether Search replaces or appends to SearchResult on the second call still needs a look, but an empty first result makes that moot here. I'll also extend the class summary to mention the fallback.

A test should cover three cases. First, an offline hit never triggers the online call. Second, an offline miss on a title search returns the online results. Third, a lyrics search with no results does not go online.